In the view models, some local variable names say nothing about what they hold. CreateMatrixPlotFile uses dataStruct, dataStruct1 and dataStruct2 for the patab, catab and cotab table data. Elsewhere, the template mapping code uses itemka and unitka. Readers have to trace each variable to learn its role. The names should describe the data, and behaviour must not change.

CreateMatrixPlotFile builds four XmlRpcStruct objects. For each of the patab, catab and cotab file paths, it adds a "data_path" entry to the matching struct only if FileHelper.FileExists returns true. It then adds each struct to argsDict under "dict_data_patab", "dict_data_catab" and "dict_data_cotab". The names dataStruct, dataStruct1 and dataStruct2 don't show which struct goes with which table. The only link is the order of the if blocks, which makes it easy to pair a path with the wrong key when editing. I'll rename them patabData, catabData and cotabData so each name matches its dictionary key and its args property. In the template-loading code in another view model, itemka and unitka become name and unit, matching the XML attributes they are read from. The "None" to empty-string handling stays as it is.

This is a rename only. It keeps the keys sent over XML-RPC, the "data_path" key, the file-existence checks and the existing comment saying a missing file still sends an empty struct under its key. Since these are all locals, there are no outside callers to update. I still need to check that name and unit don't shadow any field or property in those methods, so the compiler doesn't resolve them to something else. No new tests are strictly needed. If a test exists for CreateMatrixPlotFile, it should check that each file path ends up under its matching dict_data_* key, and that a missing file still produces an empty struct under that key.